In the employee schedule, the popup of available hours is stuck on whatever it loaded first. If you reopen it after picking a different date or professional, it still shows the earlier list. If the first fetch failed, it stays empty for good. Each time the popup opens, it should list the hours for the currently selected professional and date, so users can book from that day's real slots.

Right now, loading happens only when `_viewModel.infosHoursAvailable` is null. The collection is created before `getHoursAvailable` is awaited. Because the popup reuses the same view model, every later opening skips the fetch and shows the first list, no matter what `_cdiAgendaSaudexProf` or `_selectedDate` is now. On failure the empty collection is already assigned, so that failure becomes permanent. The root cause is that the null check stands in for a cache that has no key. I could keep the cache and track the last professional and date. But the fetch is cheap next to showing wrong hours, and a fresh collection on every open is simpler and cannot go stale. So I drop the guard, assign a new `ObservableCollection` on each open, fetch, show the exception and return on failure, and otherwise append each entry through `addHoursAvailableList`. The `finally` block stays as it is.

One edge case: reopening after a failure now retries, and it starts with an empty list instead of leftovers. The test I'm adding should cover the stale case directly. Move to next month, tap the 1st, wait for 10:30, tap it and check that it is booked. Then go back to Date, pick the original free day, and confirm that 18:30 appears and can be booked. That shows the second day lists its own hours instead of the first day's.